Asking for an image of a region that runs past the edge of the scanned page, or evaluating the mark level of such a region, fails today instead of working on the part that lies on the page. Regions near the page border are normal, so both calls should accept them and cut the region at the image edge.

Today `GetCaldeviaImage` and `EvaluateRegion` both call `ValidateRegion` right after the null check. That call probably rejects any region whose rectangle leaves the side image, so a region that overhangs the border throws even though most of it is usable. The actual work is done by `CCaldeviaImage.Crop` and `Driver.ReadLevel`, which are given the rectangle from `BufferRect(region)`. My plan is to drop the `ValidateRegion` call in both methods and let the overhang be cut at the image edge. I'll state that behaviour in the summary of `GetCaldeviaImage`. I prefer this to loosening `ValidateRegion` itself, because other callers may still want the strict check.

This only works if `Crop` and `ReadLevel` really clamp a rectangle that reaches outside the image. I still need to confirm that for both, including a region that lies wholly outside the image. The null-region `ArgumentNullException` stays. I also need to check whether `ValidateRegion` still has any callers once these two are gone. Tests should cover three things: a region that crosses the edge gives an image clipped to the page, `EvaluateRegion` returns a level for such a region instead of throwing, and a null region still throws.